Three power-up and death glitches need fixing. A curve change started just before a death leaves the player unable to change curve again after a save-me. During a pepper speed-up the normal speed ramp overwrites the boosted speed, so the pepper barely works. And when a boost ends, the points multiplier drops to 1 instead of the player's purchased multiplier. All three quietly take something from the player.

When the game ends, the invincibility flag is already cleared by hand, because the coroutine that would reset it has just been cancelled. The curve flag has the same problem. If StartChangeCurve is running when the player dies, its coroutine is cancelled before it sets canChangeCurve back to true, so after SaveMe the player can never curve again. The fix is to set canChangeCurve to true in the same place, next to kiteInvencible. StopBoost also hard-codes the multiplier to 1. It should restore the value stored under "Multiplicador" so a purchased multiplier survives a boost.

The pepper bug is a race. The first pickup saves normalSpeed and adds SpeedupPower, but LevelTime keeps running and probably writes actualSpeed on its own schedule, wiping out the boost. I stop LevelTime on the first pickup and restart it in StopSpeedUp. StopPowerUp probably calls StopSpeedUp even when no pepper is active, and an unconditional restart would start a second LevelTime. So I restart only when speedingUp is still true, before clearing it. Tests should check that actualSpeed stays at speed plus 10 during the pepper, that timeGame advances exactly 2 over 2 seconds after a later StopPowerUp, that the multiplier returns as 3 when 3 is stored, and that canChangeCurve is true after a save following a curve change.